The "send generic notice by event" form has to send one notice per prepared record, and it has to be able to do that either as a real send or as a test send. The progress window should show which owner is being processed and which ones are done. Sending must not block the form. A failure should be logged. In every case, including after an error, the progress window must let the user close it, because otherwise the user is left stuck with no way out.

The form already keeps a progress form, myAvisosProgresoEnvioForm, a bEnviando flag and the EnvioAvisosPorEvento object. What it lacks is the worker that walks the prepared DataTable and drives the sending. I want two thread entry points, one for the real send and one for the test send, each taking the table as an Object parameter, as a thread start expects. Both call one shared routine with a boolean. Real and test sends only differ in calling Procesar or PruebaEnvio, so two copies of the loop would be pointless.

For each row, the routine marks the owner as in process and fills the stored-procedure parameters @Destinatario, @Asunto, @Texto and @IdPropietario_1. @Destinatario comes from uxtxtDestinatarios when that control is enabled, and from the row otherwise. The routine then sends and marks the owner as done. PedirConfirmacion is set to False because the user has already confirmed on this form. bEnviando is set at the start and cleared in Finally. HabilitarBotonSalir also runs in Finally, so the exit button comes back even after an exception, which gets logged.

Progress updates come from a worker thread, so they have to go through Invoke on the progress form. I route them through a small helper that skips the call if the form is Nothing or disposed. That covers the case where the user closes the window mid-send.

Reading uxtxtDestinatarios from the worker thread touches a control off the UI thread. This probably works for simple property reads, but it still needs a look. The code that starts these threads and shows the progress form also needs checking so it passes a DataTable with the expected columns.

Tests should pin down three things. Each row produces exactly one Procesar call, or one PruebaEnvio call in test mode. The override recipient is used when the field is enabled. The exit button is re-enabled after an exception.